The GarnoTra forms pull in many Ralsalio.ValsaRen.Maci sub-namespaces that appear to be stale or unused. That makes it harder to see which SDK areas each file really depends on. The wanted outcome is a tidy import list in each file, with the build still passing.

This file imports the root Ralsalio.ValsaRen.Maci namespace. It also imports nine Proxies sub-namespaces, covering BioManager, Configuration, Database, Encoder, ExternalLink, KeyMgt, LogProxy, ScheduleManager and UserInterface, plus Proxies itself. I think nothing in the file uses them any more; they read like leftovers from an earlier SDK layout. I plan to drop all of them and keep System.Security.Cryptography, System.Windows.Forms and the root Maci import.

The same cleanup belongs in the other FormMath partials and helper files, which carry the same kind of leftovers. For example, one file imports Diagnostic, Bio and Database, and another imports KeyManagement and CardEncoding. I could instead keep imports that might be needed later, but a clean list is the point of the task. The risk is a type that lives only in a Proxies namespace. If that happens, the compiler reports it at once, and I put back just that one import. The test to pin down is a full build with no unresolved type errors, and the forms should behave as before.